A toolbar item that is bound to show or hide itself can change its visibility while the page is still passing its binding context to its toolbar items. At that moment the page's toolbar item list cannot be modified. The visibility change should still take effect reliably, without disrupting the page.

Right now OnIsVisibleChanged calls UpdateVisibility synchronously with the new value. UpdateVisibility then adds the item to _page.ToolbarItems or takes it out, based on that value. The trouble is timing. IsVisible often changes exactly when the page is propagating its BindingContext to its toolbar items. That propagation probably walks the ToolbarItems collection, and changing the list while it is being walked is not allowed. I'll defer the update with Device.BeginInvokeOnMainThread so it runs on the next turn of the main loop, after propagation finishes.

Because the work is deferred, passing the new value through is fragile. If the property flips twice before the callback runs, a stale value would win. So UpdateVisibility should take no argument and read IsVisible when it runs. The existing _page null check and the Contains guard stay in place, so repeated deferred calls are harmless. A test should toggle IsVisible while the binding context is being set, and then confirm the final membership in the toolbar list matches the last IsVisible value.